CheckWorldInside checks its two coordinates against the wrong map dimensions. The map is stored row by row, and the code elsewhere treats xi as the column and yi as the row. Because of the mix-up, the bounds check is only right on square maps. On a map that is wider than it is high, or higher than it is wide, it accepts cells outside the map and rejects cells inside it. It should work on maps of any shape.

Today CheckWorldInside compares xi with worldMap_.Length, which is the row count, and yi with worldMap_[0].Length, which is the row length. Its own comment admits this is the reverse of the y-before-x order used elsewhere and only agrees on a square map. The fix is to swap the limits: xi is checked against worldMap_[0].Length and yi against worldMap_.Length. Callers probably pass x and y in that order, so I won't rename or reorder the parameters. Changing the signature would mean auditing every caller for no gain. The misleading comment goes away with the fix. Callers that relied on the swapped order still need a look.

The existing test uses the real map and only hits corner cells and out-of-range values. That passes either way if the map is square. So I'll temporarily swap in a non-square map with 2 rows of 5 columns. On it, (4, 1) must be inside and (1, 4) must be outside, which pins the orientation. Then I'll restore the original map so the rest of the test is unaffected.